The Informix query builder no longer fits the shared logging setup. Its debug traces of the generated SELECT statements and LIKE/equality conditions pass a log level that the logging code now expects under a different severity type. This is probably a build failure or an ambiguous reference. The database-lookup query code should build cleanly against the current logging API. The builders should keep emitting the same debug messages at the same debug severity, so query tracing keeps working when lookups misbehave.

The four builder methods in this Informix query class each build a string and log it through LogManager.GetInstance().Log with a null source and LogLevel.Debug. The methods are BuildSelectExactMatchedQuery (a SELECT FIRST 1), BuildSelectTopMatchedQuery, BuildLIKECondition and BuildEQUALCondition. Each then returns the string. The query text itself is fine. The problem is only the severity argument. The logging side now expects LogLevel2, and the schema-reading query code in the same namespace needs the same move for its LogLevel.Error call on skipped byte-array fields. Why the type is named that way is unclear to me. Most likely the old LogLevel name clashes with another type in scope, or the enum was split off. I would confirm that in the logging project before touching callers.

The least risky fix is to change only the enum reference at each call site: LogLevel.Debug becomes LogLevel2.Debug and keeps its member name. I could add a using alias so LogLevel points at the new type. But that hides which type is really in use and could bring back any clash the rename avoided. So I would rather keep the call sites explicit. Nothing else in these methods should change. The message prefixes, the null source, and the statement-building logic all stay as they are.

Other callers of LogLevel across the solution probably need the same update. I would search for remaining uses before building. A test here could call BuildLIKECondition and BuildEQUALCondition and check that the returned conditions are unchanged. It should also confirm that logging at the new Debug level does not throw when no source object is given.